The attendance screens and several other forms cast the docked "검색결과" window by its bare class name, which no longer resolves cleanly and probably fails to compile. The search-result handoff (fill people, state counts, select state data) should build and behave as before.

In this branch the form calls `_mdiForm.ShowResForm("검색결과")`. It then casts `_mdiForm._htDockingFormsNew["검색결과"]` to `검색결과` three times to call `FillPerson`, `FillMainStateCountNewNew` and `MainSelectStateData`. The bare `검색결과` relies on the using directives to find the form class in `DimodeChurch.Forms.보기`. Other type names are being re-scoped around the project, such as the `DimodeUtils` aliases and `DataAccess` moving under `IxveNix.Win`. So the simple name is probably now ambiguous, or binds to something other than the form. Writing `보기.검색결과` works from `DimodeChurch.Forms.출결`, because `보기` resolves through the enclosing `DimodeChurch.Forms` namespace. It pins the type without a long fully qualified name and without an alias per file.

Every other cast site has to be qualified the same way, including the `as` casts and the `GetSearchedPersonCount` check. Qualifying only some of them would leave the build broken. Method names and arguments stay as they are. A test should confirm that the project compiles and that running a search in this form still shows and fills the docked result window without an invalid cast.